The restore build action's property attributes use property-type and rule-operator names that the plugin framework does not understand: FileTextbox, Checkbox and IsEqual. Other actions have the same problem with names like Bool, String, StringList, YesNo, Int and Equals. As a result, the action's settings, flags and configuration fields cannot be defined or rendered reliably. The lock-file field's rule that shows it only when "use lock file" is ticked cannot be evaluated either. Every field and rule should use the framework's standard vocabulary, so the action builds and its form behaves as designed.

This action, in Continua.Modules.Builds.Actions, declares its form through PlugInProperty and VisibilityRule attributes. Most of them are already correct: Validation uses PluginValidationType.None, and the visibility rules use PlugInRuleOperator.NotEqualTo and MatchesRegEx against PropertyNamespace. The odd ones out are the Type values. The packages directory, configuration file and lock file fields say PlugInPropertyType.FileTextbox. Every flag, such as disable-parallel, ignore-failed-sources, no-cache, no-dependencies, force, force-evaluate, locked-mode, use-lock-file, use-current-runtime and nologo, says PlugInPropertyType.Checkbox. The rule that ties LockFilePath to UseLockFile uses PlugInRuleOperator.IsEqual.

The cause is probably that these names were written from memory of some other plugin vocabulary rather than from the framework's enums. The same pattern shows up in sibling actions. Cargo fmt uses Bool, String and StringList, the Azure function deploy uses YesNo, String, Int and Equals, and the NUnit action uses Checkbox and Equals. The members that the code elsewhere uses without complaint are Text, Memo, Hidden and Selection for types, and NotEqualTo, Contains and MatchesRegEx for operators. So I map each name onto its standard counterpart. Checkbox becomes Boolean, and FileTextbox becomes Text. IsEqual becomes EqualTo, which is the natural partner of the NotEqualTo this file already uses.

I could instead add the stray names to the enums as aliases, so that nothing in the actions has to change. I don't want that. Whatever renders the form and evaluates the rules would then need to know about several synonyms for each concept. The next action author would also face the same ambiguity. One vocabulary, used everywhere, is easier to check and to review. The cost is that FileTextbox implied a file-picker style input, and Text is a plain textbox. The paths stay Expandable, so variable expressions still work, which matters more in a build step than browsing.

There are a few edge cases to keep in mind. The Boolean fields keep their Default strings of "True" and "False", and the visibility rule compares UseLockFile against the string "True". So I need to confirm that the Boolean type stores and compares its value in that capitalisation. The NUnit action compares against "false" in lower case, which makes me think the comparison is probably case-insensitive, but it still needs a look. LockFilePath has two visibility rules combined with PlugInPropertyRuleEvaluationType.And. It should appear only for the namespaces matched by its regex and only when the flag is set. Changing the operator must not change that And semantics.

This action is not alone. The cargo fmt, Azure function and NUnit actions need the same renames, and there are further actions with the same issue. I'll search the whole modules tree for every non-standard member name, including ConditionalValueRule usages, which take the same operator enum. A partial sweep would leave some actions still failing.

For tests, compiling is the first gate. I also want a reflection-based test that walks every action type, collects every PlugInProperty and rule attribute, and asserts two things: Type is a defined PlugInPropertyType value, and the operator is a defined PlugInRuleOperator value. That would stop this class of mistake returning. For this action specifically, a test should check two behaviours. LockFilePath should become visible only when UseLockFile is "True" and PropertyNamespace matches the regex. Each flag should default to its declared value, with parallel restore and caching on and the others off.